The sale screen test does not play the game the way a player does. It patches the server's create-role handler to give the new role 100 crystals and 5 healing potions. It walks through login, the newbie guide and naming by hand, kills the monsters directly, and presses buttons by sending messages straight to handler methods. So it can pass even when the real buttons, paths or input fields are broken, and it repeats setup other tests already share. It should drive the sale flow through real clicks and typing, and get the role's starting goods from the GM console.

Today the test builds its own `ServerStub`, starts it and adds a "Trader" shop with 3 rubies at 20 under the world lock. It then wraps the `CGCreateRole` handler so the newest role gets `Crystal = 100` and a normal bag holding 5 of item 1001. After that it runs the whole entry sequence itself. It calls `Boot`, logs in with a random account and enters the newbie guide as a warrior. It subtracts every monster's HP, collects the rewards, creates a random name and waits for the city. From there it presses UI controls in three different ways: `SendMessage` with handler names like "SaleBtnOnClick" and "BuyButtonOnClick", `UIEventListener.Get(...).onClick`, and `UICamera.SimulateClick`. The price is set by writing `m_input.value` directly. A try/finally stops the server.

This skips exactly what a player touches. A renamed button, a broken hierarchy path, or an input that ignores typed text would all go unnoticed. The handler wrap also ties the test to how the server stores roles and bags, not to how a player actually gets goods. The entry sequence duplicates what the `PlayerGame` harness already does through `ToCity`.

I'll wrap the test in `using (PlayerGame game = new PlayerGame("sale-test-"))`. Disposal takes over the server shutdown, so the try/finally goes away. The Trader shop still has to be put in place on the server side under `game.Server.Game.World.Lock`, because there is no player-facing way to create another role's shop. The role is created with `game.ToCity("Seller")`, and I fetch the server copy with `game.Role(name)`, since the purchase assertion still checks `role.Crystal` there.

The starting goods come from the console: `gm @makeitem 65534 100 0`, then `wait 2`, then `gm @makeitem 1001 5 0`. Item 65534 is probably the crystal currency. The short wait is probably there so the first grant settles before the second arrives. I won't assume either grant is immediate. Instead I wait until the client shows `blue_crystal == 100` and `getItemTotalNum(1001) == 5`. That also covers the old comment's worry about when money events reach the server. The fixed name "Seller" is only safe if the harness gives each game fresh state, which probably holds given the prefix, but it is worth a look.

Every press becomes `game.Run("click " + PlayerPath.Of(...))`. That covers the sale button, the offer row, the buy dialog's add and OK buttons, the sell tab, the potion row, the shelf row, the sale dialog's buttons reached as children of its `GetWinObj()` ("AddBtn", "BuyButton"), and the sale screen's "CloseUIBtn" reached as a child of its own `GetWinObj()`. The price goes in with a `type` command on the input's path, so the real input handling is exercised. The two `ui.HandlerItemInfoUI(...)` calls stay as they are, since they open the info panel and are not button presses. `FramesUntil` and `Frames` become `game.WaitFor` with a description and `game.Wait`, so a timeout names what it was waiting for.

The assertions stay the same. Before buying, there is one offer from "Trader" at "20". The price reads "40" after one add. The offer drops to "1", the server role ends at 60 crystals, and the bag holds 2 of item 3001. The shelf shows "2" at "15" and the bag keeps 3. Withdrawing empties the shelf and restores 5. The screen is hidden after close. Together these pin down the real click paths, not just the handler logic.